The challenge-death test kills the hero by sending a message straight to the Hero object rather than through gameplay. It should die the way a player would, by falling down a shaft in the challenge map. The test must still check that the challenge stays unpassed and play returns to the village.

Today DeathInChallengeReturnsUnpassed enters the challenge, holds down for half a second, then sends "message Hero ImmediateDie". It cuts the output from the last "> message Hero" and asserts fail_level 501, the sign slider at 0/60 and the village task text. That shortcut bypasses whatever path really lowers the hero's HP. The same shortcut is also being dropped from the combat test, where the hero now dies by digging down into a den of walkers. So I want this test to die through real play too. The script is: hold left 2, dig down 16, then climb up 5 repeatedly with waits, and the hero falls back down the shaft beside the copper and dies of the fall.

Climbing out probably opens a word dialogue, so the script clicks WordClose once after the first climb. I take the "after" slice from the first "> click WordClose" with IndexOf, because the message marker no longer exists. The later up-holds and waits, ending in an 8 s wait, should leave enough time for the death and the return to the village. The assertions stay the same: fail_level 501, slider 0/60, the village task label, and no Exception.